Volume control on a BluOS player can get stuck. When a volume send fails, for example because the player has dropped off the network or the request errors out, a later request for that same level is silently ignored. The player stays at the old volume until some other level is chosen. A fresh player object that is asked for level 0 also never sends it. A related problem is that the status long-poll can begin before the player's clients, timers and device state are ready. Volume requests should always reach the player unless that exact level is known to have gone out. Connecting should leave everything ready before status polling begins.

SetVolume only sends when the requested level differs from VolumeLevel. It writes VolumeLevel before the send goes out. VolumeLevel is a public int with no initialiser, so it starts at 0. That means a first SetVolume(0) matches and is dropped. Worse, the two failure paths in the volume send code recreate the volume client and release the event but leave VolumeLevel at the level that never got through. After that, the same level is treated as already sent and is suppressed. I want VolumeLevel to mean "the last level known to have gone out". I'll make -1 stand for "nothing known". It starts at -1, and both failure branches reset it to -1 right where they call CreateVolumeClient. I don't want to move the assignment until after success, because the method works from a timer and event, not synchronously. Resetting on failure keeps the existing flow intact. Writing VolumeLevel directly still suppresses a SetVolume with that same value, and I'll keep the comment saying so.

Connect has its own ordering problem. It calls StartLongPoll right after setting address, port and owner. Only after that does it create the command and volume clients, timers and events, and it builds deviceState last. The first status the poll thread handles could therefore touch a null client or an old or missing deviceState. I'll move StartLongPoll to the end of Connect, after deviceState is assigned, and update the summary to match. On a repeat Connect, existing clients and timers are still kept and deviceState is still replaced. I should probably check whether StartLongPoll copes with being called when a poll is already running. Its behaviour on a repeat Connect is the same as before; only its position changes.

Tests should cover several cases. A fresh player must send SetVolume(0). A failed send followed by the same level must send again. A successful send followed by the same level must not. Connect must not deliver a status before deviceState exists.